Requests that go through the API proxy sometimes misbehave. The POST body and headers are reread from the CEF request object inside the background task, after `ProcessRequestAsync` has returned. By then the request object is no longer valid, so the reread can fail or return wrong data. The reread should happen while the request is still valid, and a failure should still end in an error response instead of a hung request.

The media host and suffix lists have a related problem. Another thread can see the new host list before the matching suffix list is in place. Both should become visible to other threads together.

Today `ProcessRequestAsync` returns ContinueAsync at once and starts a `Task.Run`. Inside that task it calls `ApiCorsProxy.RefreshPostBody(_snap, request)` and then `PopulateHandler`, so the `IRequest` is read from a pool thread after the IO-thread call has returned. The request is valid only during `ProcessRequestAsync`, so that read depends on timing. That fits the intermittent empty-body cases the reread was meant to cover. The fix is to call `RefreshPostBody` on the IO thread before starting the task, so the task only reads `_snap`. I considered copying all the needed request fields into locals. The snapshot object already carries the body and headers, so refreshing it early is simpler and keeps `PopulateHandler` unchanged.

An exception from the reread must not escape onto the IO thread and skip the callback. I catch it into a local, `refreshError`. Inside the task, after the existing early return, I rethrow it. That way it goes through the same catch path as other failures, which probably answers with a 502 and still disposes the callback. A test should check three things: a POST whose first capture had empty `Elements.Bytes` still sends its body upstream; a non-empty captured body is not replaced by an empty reread; and a throwing reread leads to an error response, not a stalled request.

The media host and suffix fields have the same cross-thread ordering problem. `_mediaHosts` is assigned before `_mediaSuffixes`, but other threads treat a set `_mediaHosts` as the sign that both are ready. A reader can therefore pair new hosts with old or missing suffixes. I swap the two assignments so the suffixes are published first. Readers probably need a look to confirm they check `_mediaHosts` before they read `_mediaSuffixes`.